The Listen-and-read lesson module has no page that the headless test host can build and open. That leaves its behaviour unchecked: sentences lighting up in time with the song, the text scrolling to a sentence below the visible band, clicking a single sentence, the per-paragraph play buttons, and the karaoke track swap. I want such a page to be constructible from code, in the same way as the existing audio page, so that a journey test can drive it end to end. That test should also catch any place where the module reads the wrong play-button state.

The scene builders here already put together lesson pages in code. The audio page, for example, creates a `Page()` and hangs two `SAButton`s on it. There is nothing similar for `ListenAndReadLogic`, so that module can only be checked by hand. I'll add a builder next to the audio one and keep the same idioms: `Page()`, `UI.Rect`/`UI.Image`/`UI.Text`, `UI.Clip`, and `Scenes.Wire` for event triggers. I prefer this to authoring a scene asset because the test host registers scenes against builder methods, and a page written in code keeps every timing and position visible in one place.

The page has to match what the logic reads. It gets an `AudioSource` with `playOnAwake` off. A 12 s song clip serves as the source clip, the logic's `songClip`, and the `SAMaster` main track, which I expect `Page()` to provide. A 12 s karaoke clip goes alongside it. Sound markers are 0, 1, 4, 7 and 10. The first span is an intro with no sentence, and the three sentences cover 1–4, 4–7 and 7–10 s. `readingMovement` is `lineHeights`, and `playAllSelectedIndex` is 0. For scrolling, a 500-high window holds a `ScrollRect` whose 1500-high content is anchored and pivoted at the top. That content becomes `contentContainer`, and a separate scrollbar becomes `VerticalScrollBar1`.

There are two paragraphs, one at depth 100 and one at depth 900. The second lies well below the window's band, which forces a scroll. Each paragraph has a TMP text with two-digit link ids, a `ClickableText` wired through an `EventTrigger` to `CallTheLogic`, and one `ClickableSection` per link, indexed within its piece. Each also gets a `ListenAndReadParagraphButton`. Its start is set a little before the paragraph's first sentence (0.8 s and 6.8 s) and its end falls on the paragraph's last marker (7 s and 10 s). The height percentages are 0 and 0.8, and it has blue and orange sprites. The karaoke button gets "Glow" and "Icon" children. `KaraokeButton` probably looks those up, which still needs a look, and it also needs its on/off sprites and the logic reference.

Building this out exposes one issue in `ListenAndReadLogic`. When deciding whether to enable Stop, it reads `isActive` from a `MyUIAVButton` component on the PlayPause button. The play button the test drives is a `MyUIPlayPauseButton`, and that is the component whose `isActive` the test asserts on. I'll switch the lookup to that type. Whether the old lookup returned null or a different component is worth confirming, but either way it was reading the wrong thing.

The test should pin these points down:
- With Play pressed, "One." is lit at 2 s and "Two." at 5 s.
- A sentence click during play-all is ignored, and the time stays near 5 s.
- The karaoke button swaps to the "Karaoke" clip at the same time and keeps playing.
- At about 7.5 s "Three." is lit and the content has scrolled to its depth, less the top band and a link height.
- Playback ends cleanly with Play untoggled.
- A clicked sentence plays alone, and a second click jumps to that sentence.
- A paragraph button plays only its paragraph, leaves Play inactive while it runs, and then stops.
- No exceptions are raised at any point.